When paying by check, the next check number is looked up with a query that splices the MC number and bank account number directly into the SQL text. The lookup should pass these values as bound query parameters instead, matching how other screens are being updated, so that unusual account values are matched exactly and the suggested next check number stays correct.

When the payment method is "Check" and a bank account is selected, the handler builds a string that selects MAX(CAST(Check_Number AS UNSIGNED)) from tblChecksWritten. It escapes frmELNEBEX._MC and choice.bank.BankAccountNumber with MySqlHelper.EscapeString, wraps them in quotes, and calls getData.get_dt. I want the MC and bank values sent as @MC and @Bank through frmDriverTruckDeposit.getDataTableWithParameters with a dictionary, the same helper the expense screens are moving to. I prefer that to keeping hand-escaping, so the value handling is the same everywhere. The literal 'Check' filter stays inline because it is a constant. I keep the ?? "" fallbacks so a null MC or account still binds an empty string.

The rest of the logic stays as it is. If no rows match, MAX returns NULL, ToString gives an empty string, TryParse fails and leaves last at 0, and the 0 check resets it to 1000, so the suggestion is 1001. A test should cover that empty case, an existing maximum being followed by its successor, and an account number containing a quote character still being matched.